The pointer handlers in TouchController copy the touch point into oddly named temporary variables (the "InMMWorld" ones) and then straight into another variable. This adds noise and makes the swipe code harder to read. The handlers should read cleanly, and swipe detection must behave exactly as it does now.

Today, OnPointerDown converts Input.mousePosition with Camera.main.ScreenToWorldPoint into a Vector2 named _onTouchDownPointInMMWorld and only then stores it in touchDownPos. OnPointerUp does the same through _onTouchUpPointInMMWorld before copying it into currentPoint, which goes to checkSwipe along with touchDownPos. The temporaries do no work, and what "MM" means is unclear, so I'll assign the converted point straight to touchDownPos and currentPoint. I'm not adding a helper for the conversion: it is one call in two places, and a helper wouldn't make it clearer.

There is one catch. ScreenToWorldPoint returns a Vector3, and the Vector2 temporary drops z. currentPoint stays a Vector2, so nothing changes there. touchDownPos needs a look. If it is declared as a Vector3, it would now keep the camera's z instead of 0, and checkSwipe could then see a different distance. If that is the case, I'll cast explicitly to Vector2. A test should confirm that swipe and non-swipe gestures are classified the same way as before.